The paint kit texture builder still reaches the career car number list through a generic data-list interface in DORNEMEX.Types. That interface is being retired, and once it goes this code no longer compiles, because car number lookups cast the list to it. The code should look up car numbers directly on the list the game data provider returns. While in the file, several short helpers store values in temporaries only to return them, and one local holds a bundle-unload result that nothing reads. The behaviour of the texture builder must stay exactly as it is.

In set_numbers, the builder fetches careerCarNumberList from GSProxy.gameState.GetGameDataProvider(). It casts that list to IDataList<ICareerCarNumberInfo, CareerCarNumberId> twice: once to call GetById(number), and again to use the indexer with DEFAULT_CAR_NUMBER when the lookup returns null. The interface is about to be deleted from DORNEMEX.Types, so both casts would break. The cast also suggests the list's own type already offers GetById and an indexer. If it did not, the code would have needed the interface in the first place. I still need to check that the concrete list type keeps both members once it stops implementing the interface.

The fix is to drop the casts and call GetById and the indexer on the list directly. I am not replacing the interface with another abstraction. Nothing else in the builder relies on it, so a new interface would add a layer with no use. One detail needs care. The interface's indexer took an int, and DEFAULT_CAR_NUMBER was passed to it. I have to confirm that the list's own indexer accepts the same argument and returns the same entry. If it indexed by id rather than by position, the fallback would silently pick a different car number.

The rest is local cleanup and does not change behaviour. get_bundle_name, the four GetLive…Texture accessors and get_abr_value return their expressions directly instead of going through a temporary. In the bundle-unload coroutine, unload_status is never read, so I drop the local but keep the AssetBundleManager.UnloadBundle call. The coroutine still loops over m_opened_asset_idxs and yields Resources.UnloadUnusedAssets after each bundle.

Edge cases stay as they are. An unknown number still falls back to the DEFAULT_CAR_NUMBER entry, and that result is still used without a null check, as the existing comment warns. A number with no texture still leaves the previous texture and the renderers alone. Other callers that cast to the interface will also need updating before the build passes. A test should cover three things: set_numbers resolves a known CareerCarNumberId to its own entry, an unknown id falls back to the default entry, and the unload coroutine calls UnloadBundle once for each opened bundle index.